The tag-team flow between two players goes wrong in several places. When a player applies to a team, they count as a full member at once: their other applications are dropped and the partner's robot is fetched, even though the creator has not accepted yet. When the creator accepts, their player tag still says pending. The team name can be written to the wrong shared group after creation. When matches end, the ranking refreshes before the prize is given. Applying should leave the joiner pending until the creator accepts, tags should match the real state, and the ranking should show the new round.

When a joiner applies to a team, `TagTeamScreen_UI` currently calls `TagTeamJoinerJoinTeam`, sets membership to `ETagTeamMembership.Joiner`, calls `RemoveAllJoinedTagTeamGroup`, clears `m_JoinedTeamIdList` and asks for the creator's robot through `UpdateTagTeamPartnerRobotData`. So it treats a request as a finished join. The creator can still decline. Meanwhile the joiner has already thrown away its other applications and shows a partner it does not have.

The fix is to make applying a pending state. The joiner becomes `PendingJoiner` and gets a `TagTeamJoinerPending` player tag. The group id goes into `m_JoinedTeamIdList` rather than clearing the list, so the application is remembered next to any others. The partner robot lookup is no longer done here. It belongs to acceptance, and the pending joiner probably learns of that by polling its requests, so that path needs a look to confirm it fetches the partner robot. I keep `m_TagGroupID` set and keep writing `JoinerMachineIndex` to the shared group, because the creator needs the joiner's robot index to show it in the request list. I don't add `RemoveAllJoinedTagTeamGroup` to the pending path; dropping other applications should only happen once a team actually takes the player.

The creator has the same mismatch in reverse. On accepting, the code sets `m_TagGroupID`, sets membership to Creator and records `m_TagPartnerID`, but the server-side tag stays `TagTeamCreatorPending`. Anything that reads the tags, such as another device or a fresh start of this one, would still see a pending creator. So on accept I remove the pending tag and add `TagTeamCreator`, both for `PlayFabLogin.m_PlayerPlayFabID`.

In `CPlayer_OnCreateSharedGroupSuccess` the team name is written using `CPlayerData.m_TagGroupID`. The event already carries the created group's id in `m_GroupDataID`, and that is the group that is known to exist. The static field may be unset or point at another group when the callback arrives, so I use the event's id.

At the end of matches, `UpdatePlayerTagTeamDataName` runs before the crate prize for the rank is granted. The ranking refresh should come last, after the rank's prize, so I move the call to the end.

A two-device test should pin this down. Alice creates a team and Bob applies. Bob should be pending with the pending tag, the group should be in his joined list, and he should have no partner robot yet. After Alice accepts, she should carry `TagTeamCreator` and not the pending tag. The shared group should hold the team name. Declining should leave Bob's other applications intact. Each device should be restarted between steps, so that what survives is what was saved and tagged, not just what is held in memory.